Partners meant to be excluded from warehouse notification emails are matched wrongly. The RetailSites setting is a comma-separated list of partner IDs, but a partner whose ID is just a piece of a listed ID, such as "12" when "123" is listed, is treated as a retail site and gets no inspection or quote emails. Exclusion should apply only on an exact ID match.

In this channel, retail_Sites holds the raw RetailSites string and partnerId is the enterprise partner ID turned into a string. Each check calls String.Contains on the whole setting, which is a substring search. So any ID appearing anywhere inside the list suppresses the mail, and the wrong partners miss emails. This affects the quoted-price branch, the inspected-price branch, the BER grading path, and the plain inspected path, which calls SendWarehouseInspectedMail. Splitting on ',' and using LINQ Contains on the resulting array turns each check into an exact element match. That is the smallest fix and leaves the branch logic alone. The same pattern shows up in the other channels (FMIP-locked, stolen, unexpected, re-inspection), so they need the same change.

One edge case is whitespace. A setting like "1, 2" would give " 2", which no longer matches. The config probably needs a look for stray spaces, or a trim after splitting. A missing RetailSites key would still throw a null reference, as it does now. A test should check that a substring ID like "12" against "123,45" still gets mail, while "45" gets none.